The data-source layer still compiles against the old API assembly (Welletec.Polynom.Api) and the old Data.Interfaces/Data.Models namespaces for its element, table, property and request types. Those types now live in the FullMdm wrapper, the Web.Api.Client package and the plugin contracts. This file must build against those new locations, with no change in behaviour.

This file imports Welletec.Polynom.Api along with a group of Data.Interfaces and Data.Models namespaces: AllPartSizes, PropertyOwners, Properties.Definition with its Enums and Table subnamespaces, Requests.AllPartSizes and PropertyOwners.Container. The same types are being consolidated elsewhere. Session and element interfaces move under Wrapper.FullMdm.Interfaces. Client-facing models, interfaces and enums move under Web.Api.Client's Interfaces, Models and Enums. Shared enums move under Plugins.Contracts.Interfaces.Enums. The sibling services (TableDataService, TicketDataService, the classification service) are being re-pointed the same way, so this file has to follow or it will not compile.

I'm replacing the old usings with those five namespaces and keeping the existing Contracts.Interfaces.Models.Base, Exceptions and Localization imports. The risk is ambiguity: both the wrapper and the Client namespaces define IElement and ITable, which is why the other files use aliases. If this file uses either name, I will need an alias here too. It is also worth checking that no type this file uses only existed under the removed Data.Models namespaces. A clean build of the solution is the real check. The existing all-part-sizes tests should pass unchanged, because behaviour must not move.